The serialization classes for the Microsoft.Crm.Isv.Customizations namespace cannot represent some of the types that customization files use. Flags written as "0"/"1" and as "True"/"False" have no enum to bind to. Form definitions and the attribute entries under an entity's info block have no class to hold them. As a result, code working with these parts of a customization file either cannot be written against the model or would drop their content. The model should cover these types, and content it does not understand in detail should come back out unchanged when a file is read and written again.

Today the namespace has classes such as FieldXmlFieldUIType and the various entity and navigation types, but nothing for a form body, nothing for the anonymous attribute entry inside entity info, and no enums for the two boolean spellings the schema uses. Anything that needs a form element or one of those flags has no type to point at. The companion files are adding SystemFormType, the report enums and LocalizedTitles/LocalizedLabel, and those probably sit alongside a form-level model that needs these pieces too. That still needs a check when I wire them together.

For FormType and EntityInfoTypeEntityAttribute I am not modelling every child element. Form XML is large and varies a lot, and what matters here is fidelity on round-trip. So each class gets two members: an XmlElement array marked XmlAnyElement and an XmlAttribute array marked XmlAnyAttribute. Whatever the file contains is kept and written back as read. Strongly typed children would look more consistent with classes like FieldXmlFieldUIType. But they would silently lose any element or attribute I failed to list, which is worse than having less structure. EntityInfoTypeEntityAttribute is marked AnonymousType=true because it describes an inline element in its parent rather than a named schema type.

The flags need two separate enums because the file uses two spellings. TrueFalse01Type has members Item0 and Item1, mapped with XmlEnum to "0" and "1", since C# identifiers cannot start with a digit. TrueFalseType uses the member names True and False directly, so the serializer writes those exact strings. One edge case is that XmlSerializer matches enum text case-sensitively. A file containing lowercase "true" would fail to deserialize against TrueFalseType. I am leaving that as the schema defines it, and I need to check whether real files ever use another casing. Another edge case is defaults: an unset TrueFalse01Type field is Item0, so it writes "0". Any property using these enums needs a matching Specified flag if absence must be preserved. That is a concern for the properties that consume them rather than for the enums themselves.

I am placing the new types near related classes and giving them the same attribute set as their neighbours: GeneratedCode, Serializable, and for classes also DebuggerStepThrough and DesignerCategory("code"). That keeps the file uniform, so a later regeneration will not produce surprising differences.

A test should read a sample customization file that contains a form and entity attribute entries, including unfamiliar child elements and attributes. It should serialize the result back and compare the XML, expecting the Any and AnyAttr content to match exactly. It should also check that the TrueFalse01Type values serialize as "0" and "1" and the TrueFalseType values as "True" and "False", and that each reads back to the same member.